After moving to the current Il2CppInterop runtime, the generated wrapper classes in the game namespace (GreebleZone, DebugUtils, SetMaxDepenetrationVelocity, GrabberSimplePhysicsTriggers and others) no longer build. Every call into il2cpp_runtime_invoke passes the exception slot in a way the library no longer accepts, and some files import interop namespaces that now get in the way. Until this is fixed, none of these wrappers can be used by mods. The wrappers should build against the current library and behave exactly as before. Native exceptions must still come through as managed exceptions, and getters must still return the same values.

Each native-backed member in GreebleZone follows the same pattern. Apart from the static getters, it first touches Il2CppObjectBaseToPtrNotNull so a dead instance fails early. It then declares intPtr as default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver (IntPtr.Zero for the static getters AlwaysShowGizmos and WireFrameGizmos), an argument array or null, and finally the exception slot passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a thrown exception. Only then is the result used: unboxed for bool, int and Bounds, or wrapped for GZData, the volume list and the GameObject array. The setters build a one-slot stackalloc argument array first.

The build break comes from the exception parameter. The library now declares it as out, so every ref argument is a compile error. The fix at each call site is to pass the slot as out instead. Nothing about the order changes. The exception check still runs straight after the invoke and before any unbox, and that ordering matters. If the call failed, the return pointer is not a valid boxed value, so reading it first would go wrong.

I could instead add a small helper or an extension overload that takes ref and forwards to the out version. That would leave the generated bodies untouched. I don't want that. It would add a layer that every wrapper depends on and hide the real library signature from anyone reading these files. It would also diverge from what regenerating the wrappers against this library would produce. Switching each call to out is mechanical, local, and keeps each body self-explanatory.

I am keeping the default(IntPtr) initialisation, even though an out parameter no longer requires it. It costs nothing, and it means the slot still starts at zero before the native call, exactly as it does today. The return pointer is stored in intPtr2 or num but never read by the void methods. Awake, OnEnable, OnDisable, OnDestroy, RespawnAll, RegenerateSeed, ScheduledSpawn and the two setters all fall in that group, and that is harmless. Argument marshalling for the setters is unaffected. Il2CppObjectBaseToPtr still accepts null there, so a null GZData or array still reaches native code as a null pointer. The getters still map a null native result to a null wrapper.

The usings for Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime look unused in this file. They may also clash with or no longer match the current library, so I am dropping them. I still need a compile pass to confirm nothing in the class relied on a type from either namespace. The same edits apply across the other wrapper files. DebugUtils names its slot exc and passes a null IntPtr* argument array. SetMaxDepenetrationVelocity names its slot zero. GrabberSimplePhysicsTriggers discards the setter's return value entirely. The pattern is the same in each, so I will sweep every remaining call with a ref exception argument in the project rather than trust the ones I have looked at.

The first test is that the project compiles cleanly against the current library. Beyond that, a runtime check should pin down that behaviour is unchanged. A getter such as MaxInstancesModified or Bounds should return the native value. A static getter invoked with a zero receiver should still work. A native method that throws should surface as a managed exception rather than a silent zero or a bad unbox. Calling a member on a destroyed GreebleZone should still fail in the not-null check before reaching the runtime invoke.